The lookup-table code uses local variable names that hide what they hold, which makes the download loop and the record parser hard to read and review. In the page download loop, the count of pages is called nrOfTable and each page is called value. In the record parsing switch, the parsed fields are called val, val2, val3 and i. I want these renamed to say what they are, so that the code reads clearly and nobody mixes up pages with tables or one instruction's field with another's. Behaviour, progress reporting and the accepted field ranges must not change at all.

Today the download routine splits the records into groups of 32 with SplitList and walks the groups with an index. It hands each group to DownloadPage and reports progress as 98 * (i + 1) divided by the group count. The comments already say these groups are pages. The variable names say otherwise: the count is nrOfTable and each element is value. Someone reading the progress formula could think it counts tables. I will rename them nrOfPages and page. That matches the comments and the DownloadPage call. The arithmetic stays exactly as it is, so the integer progress values, for example 49 for page 2 of 4, do not move.

In the parser, each case of the switch declares its own local for the parsed field: val for LIN_RAMP_TIME, val2 for SET_FLOAT, val3 for SET_INT, and i for the wait time. The numbered suffixes exist only because C# does not allow the same name twice inside one switch block. The name i is misleading here, because it reads like a loop index. I will give each local a name tied to its case: linRampField1, setFloatField1, setIntField1 and waitTime. A shared name declared once before the switch would also work. But the bounds differ between cases, and I would rather keep each case self-contained.

The conditions have to stay character for character the same. LIN_RAMP_TIME keeps Field1 only when the value is from 10 to 16777216. SET_FLOAT and SET_INT test >= 0 && <= 16777216 on a uint, where the lower bound always holds. A value out of range silently leaves Field1 at 0. For WAIT, a negative wait time leaves Field2Int unset. I am not fixing or tidying any of this. It is a pure rename, and the existing comments describing that behaviour stay accurate. Convert.ToUInt32 and Convert.ToInt32 still throw on bad input as before.

Elsewhere, the stream-writing code has a similar unclear loop variable, item2, in the loop that updates lastNotEmptyItems. It is worth renaming it to capturedValue in the same pass. The lookup and assignment logic stays untouched there too.

No new tests are strictly needed, since behaviour is unchanged. Existing tests that parse each instruction and check progress callbacks should still pass unchanged. If coverage is thin, a useful test would pin down the range checks. For LIN_RAMP_TIME, 9 should give 0 and 10 should be kept. For SET_INT, 16777217 should give 0. A negative WAIT time should leave Field2Int at 0. Another test should check that the progress values reported for a multi-page table match the integer formula.